UserAppMemberRepoBase.QueryFromLastStatusChange cannot be built with its sort keys, and it cannot be duplicated the way the other query providers are. Paged "after last item" queries ordered by last status change need a provider that carries its tie-breaker keys. Any copy of it should keep the same keys and parameter. The file also still imports several namespaces it should no longer depend on.

Today QueryFromLastStatusChange only overrides GenQuery. Nothing in the class assigns _keys, and there is no CreateCopy of its own. The file also pulls in MembershipPlus_ComLib, MembershipPlus_Core, UniResources, UniResources.ServerHelpers, UniDataAPI and UniCloner. Other providers in the project are gaining a constructor that takes the key array, plus a CreateCopy override that returns a fresh instance with p and the keys carried over. QueryFromCreateDate and UserAssociationRepoBase.QueryFromFromUserID are two examples. I'll follow that same shape here so the surrounding machinery can treat every provider alike, rather than inventing a different copy scheme for this one class. Those extra using directives come out with it. I still need to check that nothing else in the file relies on them.

The copy shares the same string[] reference, not a cloned array. That matches the sibling providers, but it does mean a copy and its source see the same keys. Any caller that used a parameterless constructor now needs to pass keys, including null, and those call sites probably need updating. A test should check that CreateCopy returns a QueryFromLastStatusChange with the same p and _keys. It should also check that GenQuery on the copy behaves like the original, both with null keys and with a non-empty key array.